The test helper that drives Form1 answers each open message box from a queue of DialogResult values, or with its first button. Tests should instead name the button to press by its caption, as the user sees it on the box. A queued answer should then say in the test exactly which button gets clicked, and a caption that matches no button should fail the test.

Fenster runs a timer that finds each open message box it has not yet answered. It records the text from the box's "msgbox_text" field and reads its non-null "buttons". Then it dequeues a DialogResult from Antworten, or takes the DialogResult of the first button, and clicks the first button whose DialogResult matches. Matching on DialogResult ties a test to the enum value rather than to what the box shows. It can probably also pick the wrong button when two buttons carry the same result. A test that wants a given choice reads more plainly when it names the caption, such as the German text on the button.

So I am making Antworten a Queue(Of String). The default answer becomes the first button's Text, and the click goes to the first button whose Text equals the answer. The default case behaves as before, since the first button is still the one clicked. If no caption matches, First throws, and I want that: a test naming a missing button should fail loudly and not click at random. Any tests that enqueue DialogResult values still need a look, to switch them to captions. A test should pin down that a queued caption clicks that button and that an empty queue clicks the first one.